The make-up scene (K1, K2 and K5 in JOBS.md) has no scene-level tests. Only its individual tools, such as the eraser's brush, are checked. Nothing confirms that entering from the map brings the character's face close with its makeup categories available. Nothing confirms that a chosen lipstick actually paints the face where the player drags. Nothing confirms that Back and Next lead to the right scenes. I want these player-visible behaviours checked end to end, as a player would trigger them, so the scene cannot silently break while the tool-level tests still pass.

The existing MakeupTests class is an EngineTest. It checks tool objects directly, for example that the eraser clears mTallenorMakeupBrush, but it never enters the scene through the game. I want a GameTest that enters with EnterFromMap from "Map_Makeup" into GameSceneId.MakeUp and drives it only through taps, drags and UnityHost.Run. That exercises the wiring the player depends on. Calling the paint code directly would skip it.

Entering the scene should move SceneCharacterRootTrans to (0.13, -3.2, 0) and leave a face_001 with a MeshCollider under the character. The lipstick category button and an eyebrow item should both be findable. For painting, I count pixels with alpha above zero across the material's _PaintLayer0 to _PaintLayer15 textures, skipping any layer that is null. The test first asserts zero before the drag, so a face that starts painted cannot pass by accident. It then opens the lipstick category, picks _lipstick_001, drags from (683, 384) through FingerGestures, and expects a nonzero count. That start point is probably mid-screen over the face, but I still need to confirm it against the camera setup. For navigation, Back goes to Dress, Next from Dress returns to MakeUp, and Next from MakeUp goes to Photo. Each step waits six seconds for the transition.

Other code has to support this. Boot must build the make-up scene with Back, Next and a category panel. Boot.Find needs to resolve sprite names such as "_eyebrow_001" to the touchable object that shows them, because items are known by sprite rather than by object name. The face should come from the worn model loaded under "Model/" instead of a fixed face child. That also means GameFaceController has to look up its MegaMorph when it needs it, not once in Start. The main camera needs a real position and orthographic size so that screen drags land on the face. Whether the MeshCollider on face_001 comes from the scene manager still needs a look.